In BuyQuestAuto, the code that places the heart and gem icons beside their price text keeps throwaway locals, `x` and `x2`, that add nothing. I want the offsets assigned inline so the layout code reads more cleanly. Icon placement must not change at all.

Right now BuyQuestAuto works out `-Txt_Heart.text.Length * 6` into a float `x`. It then copies `Img_Heart.rectTransform.anchoredPosition` into `heart_v2`, sets `heart_v2.x = x`, and writes the vector back. The gem does the same with `x2` and a factor of 10. Each of those locals is used exactly once, and their names say nothing that the comment above doesn't already say. The same cleanup fits the matching spot in ArtifactPanel, where `x` feeds `tmpv.x`. Nearby files are getting similar tidying of unclear names.

I'll assign each expression straight to the vector's x field. I'll keep the copy-modify-write pattern, because anchoredPosition is a struct property and can't have a single field changed in place. The result stays the same: the int product is converted to float just as it was before. No behaviour changes, so no new test is needed. A quick check that the icons still sit at the same offsets is enough.